The item shop's reappearance interval is hardcoded where the player's month counter advances: a random 12 to 16 months. Anyone tuning shop pacing has to hunt for bare numbers. The interval should be defined once, in a named place tied to the player data, so it can be found and adjusted easily.

When the month counter advances and the item shop is enabled, the code checks whether p.GetMonths() has passed p.nextItemShopAppearanceMonths. If it has, it schedules the next appearance at the current months plus Utils.RandomRange(12f, 16f). It then marks the player manager dirty, requests a save, and tries to populate ItemShopModal. The literals 12f and 16f carry a gameplay meaning that the call site does not explain. Elsewhere in this cleanup, magic values like 0 for wildcard ingredients and 9 for the ingredient count are becoming named constants. I want the same treatment here.

I'll put the bounds on MetaPlayer as ItemShopLoopTimeMonthsMin and ItemShopLoopTimeMonthsMax. The schedule lives on the player object, so those bounds belong with it. Both must be floats, and their values must stay 12 and 16, so behaviour does not change. Whether any other code uses the same range probably needs a search. A test should confirm the scheduled month falls within current plus min and current plus max.